GalrozaForm subscribes to the global theme's ThemeChanged event and never unsubscribes. The global theme therefore keeps every form alive after it closes, and theme changes still reach disposed forms. Disposed forms should stop listening and become collectable.

Today the GalrozaForm constructor attaches OnThemeChanged to Theme.GlobalInstance.ThemeChanged, and nothing ever detaches it. The comment there even admits that the global theme keeps a reference to the form. Because GlobalInstance probably lives for the whole application, every closed form stays reachable through that delegate. A later theme change would then call OnThemeChanged on a form that has already been disposed. The natural fix is to override Dispose(bool) and unsubscribe when disposing is true, then call base.Dispose. Unsubscribing with a freshly built ThemeChangedHandler works because delegate removal compares target and method, not the instance. The comment in the constructor needs rewording so it no longer says the handler is never removed.

I would rather unsubscribe in Dispose than in a close handler. Forms that are never shown, or that are disposed without being closed, would otherwise still leak. For a test, I would create a form, dispose it, raise a theme change, and check that OnThemeChanged does not run. A WeakReference check could also confirm that the form can be collected.